The remote control tab's sound control view model currently does two jobs. It keeps the sound control state itself: the aids' programs and which one is selected, the volume per side and merged, and the toolbox entries. It also handles program changes, slider volume/mute changes and toolbox taps. Keeping that state should be the job of a separate, disposable component that the view model is given. The view model would then only expose the state and run commands. The state logic becomes testable and reusable on its own, and the view model gets thinner. Nothing the user sees should change.

Today SoundControlViewModel builds its own SoundControlBindable with VolumeSource set to Main. In its constructor it subscribes to three trackers. ProgramsChangedObservable replaces SoundControl.Programs with fresh HearingAidProgramUiModel wrappers. ProgramChangedObservable goes through OnProgramChanged, which flags IsSelected on the matching program, sets SelectedProgram, and sets Initialized to whether a selection exists. MainVolumeObservable goes through OnMainVolumeChanged, which updates Left, Right and a merged value from VolumeCalculator. The toolbox tracker fills ToolboxItems. So the view model owns both the state and the commands that act on it, and none of that state logic can be tested or reused without building the whole view model with a BottomSheetFlow and dispatchers.

I want the state kept by an ISoundControlStatusMonitor that exposes a SoundControlBindable. The view model takes the monitor's bindable as its SoundControl. Because the monitor holds live subscriptions, the view model ties it to its own lifetime by adding it to Subscriptions. The constructor then drops IProgramTracker, IVolumeTracker and IToolboxTracker and takes only the monitor, IProgramManager, IVolumeChangeUIDispatcher, the flow and the toolbox action dispatcher. The streaming devices view model is getting the same treatment: its merge of known and selected devices moves into a tracker it consumes. That keeps the pattern consistent across the tab.

I could have left the subscriptions in the view model and only pulled OnProgramChanged and OnMainVolumeChanged out as helpers. That still leaves the view model wiring trackers, though, and it does not give the state a lifetime of its own. A monitor that owns the bindable and its subscriptions is the cleaner split. The commands stay untouched. ChangeVolumeMergedCommand still reads SoundControl.Merged, and OpenToolboxMoreCommand still hands SoundControl to the toolbox sheet. Because they go through the same property, they keep working as long as the monitor's bindable is the one instance they see.

The behaviour the monitor has to keep is subtle in places. A null volume is ignored rather than clearing the sliders. A selected program that is not in the current list still yields a SelectedProgram, built from the selection and marked selected. A null selection clears SelectedProgram and sets Initialized to false. The programs list can arrive after the selection, so re-selecting against a new list probably needs handling there as well. The volume source must stay Main. I also mean the monitor to track whether the volume is split. That is new state, and I need to check how it is derived and whether a view binds to it.

Disposal needs care. The view model disposes the monitor, so the monitor must be registered per consumer (transient). It cannot be a shared singleton, or closing one tab instance would kill another's state. The DI registration has to be added or adjusted for that. Any other place that constructs SoundControlViewModel, including tests, has to follow the new constructor. The now-unused usings and the removed private methods go away with this.

For tests, I want the monitor exercised directly with fake trackers. That covers programs mapping, selection flags, the fallback SelectedProgram, Initialized, per-side and merged volume, null volume being ignored, and toolbox items. On the view model side, tests should pin down that SoundControl is exactly the monitor's bindable. Disposing the view model must dispose the monitor. The merged-volume command must still send the merged volume and mute state for both sides.